When a user exports an unsaved drawing to Excel, the save dialog that asks for the output file is never disposed. Its native resources stay around until the garbage collector gets to them. The dialog should be released once the user has picked a file or cancelled. Behaviour should otherwise stay the same.

In the unsaved-drawing branch, the code builds a SaveFileDialog with the Excel workbook filter and ".xls" as the default extension. It shows the dialog, returns on Cancel, and otherwise takes the chosen path as outputFileName. The dialog is a component that holds a native handle, and nothing ever calls Dispose on it. Every export from an unsaved drawing therefore leaves one behind until finalization runs.

I'll wrap the construction in a using block so the dialog is disposed on both paths. The early return on Cancel still disposes it, because the using's finally runs on return. Calling Dispose by hand before each exit would work too, but it's easy to miss one path. outputFileName is a variable outside the block and gets a plain string copied into it, so disposing the dialog afterwards doesn't affect it. The filter, the default extension and the cancel behaviour stay exactly as they are. This is hard to check with a unit test. The thing to confirm manually is that Cancel still aborts the export and that a chosen file still ends up as the output path.